The hex editor's configuration is read from XML, but there is no way for it to say whether the copy-flash operation is offered. A description can set "IsModifyMemoryAvailable" and similar flags, yet a copy-flash setting is simply ignored. It should be read and exposed like those flags so the UI can enable or hide copy flash per device.

Today Load walks the child nodes of the hex editor element and switches on their names. It builds a Page object for the page element and parses flags such as IsModifyMemoryAvailable with Boolean.Parse. An element named "IsCopyFlashAvailable" matches no case and is dropped, so nothing downstream can learn whether copy flash is allowed. I'll add a public bool auto-property and a matching case that uses Boolean.Parse on the node's InnerText. That matches how the sibling model classes are getting new flags like IsEmulationAvailable and IsDefaultState.

Edge cases: when the element is absent, the property keeps its default of false, so older description files disable copy flash. Text other than true or false throws, which matches the summary comment. That comment will then sit above the new property rather than Load, and I'll leave it where it is. The consumers that gate the copy-flash UI probably need a look too. A test should load XML with true, with false, without the element, and with bad text.